In the property grid, when a selection contains components that have no editor, the "all" group label is supposed to show how many valid components there are out of the total selected. Today it never shows that ratio and always displays just the count of valid components. Users therefore cannot tell that some of their selection was left out. The label should read "valid/total" whenever some components were dropped.

The method filters Bauteile down to validBauteile, keeping only those for which PropertyGridViewModelFactory.TryGetEditorViewModelType returns a non-null type. The "all" group label compares anzahlBauteile with anzahlBauteileMitAlleGruppen and switches to the "x/y" form when the first is larger. But anzahlBauteile is currently taken from validBauteile.Length, and anzahlBauteileMitAlleGruppen is validBauteile.Count(). Both come from the same array, so the greater-than test can never be true and the ratio branch is dead. The fix is to count the unfiltered Bauteile, treating null as 0, so the total reflects the real selection. I keep the ternary as it is and only correct the variable it reads. I also extend the comment so it explains the "out of the total" case.

The early branch that runs when there are no valid components does not read the label, so it probably doesn't matter there, though I'd check. A test should cover three cases. With a mixed selection, the label should read "valid/total". With an all-valid selection, it should show the plain count. With a null Bauteile, it should not throw.